When the referral page gets a new PatientId after it has initialized, the referral list reloads while the other parameters, such as Encounter, are still being applied, so it can load with stale values. The reload should run only after all new parameters are in place.

Right now SetParametersAsync loops over the incoming parameters. When PatientId differs from the current value and the component is already initialized, it calls LoadData() right there and never awaits it. Only after that does it return base.SetParametersAsync(parameters). That means the load starts before the base has assigned the new values. Any property LoadData reads other than the patient, most likely Encounter, can still hold the old value. Because the task is dropped, a failure in it also goes unobserved.

My plan is to make the method async and record in a local flag that a reload is needed. Then I await the base call first, and after it await LoadData only if the flag is set. I could move the reload into OnParametersSetAsync, but here the change detection works by comparing against the current PatientId before the base assigns it, so keeping it in this method is simpler. A first value that arrives before initialized is still skipped, so OnInitializedAsync does not load twice. A test should change PatientId and Encounter together and check that LoadData sees both new values.